When a file is already open in another IniEditor, a second open shows "Ce fichier est deja ouvert avec IniEditor" but does not report failure, and the file can stay marked as open after its owner closes. Field edits in the control created by Start also go unnoticed.

Start replaces the ctlMain built in the constructor with a new one, but never subscribes ctl_ModifChamp to its ModifChamp event. Edits made in that control therefore never reach the editor. Probably only the constructor's control was wired, so I hook the handler right where the new control is created.

In the open path, Mutex.OpenExisting(nom) succeeding means another instance holds the file. The handle it returns is never closed, and that open handle keeps the named mutex alive after the owner's Close. So the file keeps looking open even though nobody has it. I close that handle at once instead of keeping it. After the message box the code also goes on as if the open had worked, so I return false there. Tests should open one file with two editors, check that the second gets false and the message, then close both and check that reopening works. A separate test should edit a field and check that the change is counted.